The fail-code values this class returns from its Obmelor API calls have misleading names. A clean result is reported with a member called Successful, which reads oddly in a type meant to describe failures. The BadResponseCode member is used both when the server answers with an unexpected status and when the connectivity or API-access check fails before any request is sent. Callers cannot tell from the name what went wrong. I want the no-failure case and the HTTP/API-level failure case renamed so they read clearly. Existing numeric results and behaviour must stay the same.

Right now every provider refresh, appointment refresh and worklist path in this class sets iFailCode to ObmelorAPIFailCode.Successful when things go well. It sets ObmelorAPIFailCode.BadResponseCode in two different situations. One is when the response arrives but isn't acceptable. The other is when the connectivity or apiAccess object reports failure, in which case iFailedCode and strError are logged through sFailedApiConnection. The worklist path also casts BadResponseCode to int and hands it to WorklistPatientDataRet when connectivity.success is false.

The problem is naming, not control flow. "Successful" as a fail code is awkward, and "BadResponseCode" undersells what it covers. It is really the bucket for any HTTP or API transport failure, including no connection at all. I'm renaming the enum members to None and APIHTTPError. Every assignment here then moves over one for one, with no change to which branch produces which code.

I'm not adding a separate code for the connection-failure branches, although the code's two distinct branches hint at that split. Doing so would change what callers receive and would need new handling downstream, which is a behaviour change and not a clarity fix. The log tags stay as they are, including sBadResponseCode, so log output doesn't shift under anyone's parsing.

The key constraint lives in the enum definition in another file. The renamed members must keep their underlying integer values. The worklist path passes (int)APIHTTPError into WorklistPatientDataRet, and other callers may compare m_FailCode-style integers. If the values moved, those comparisons would quietly break. The Unperformed and NoJSON members, and the values of the FailCode enum nested in ObmelorMDPAgentRet, such as SuccessButBadResults, are untouched. The SuccessButBadResults branch should still map to the no-failure code while clearing api.m_CurrentToken and stopping retries. Only the name it maps to changes.

One edge case needs care. Near the end, a string code is turned back into the enum with Enum.Parse, and None is returned otherwise. Enum.Parse goes by name, so any stored or transmitted string that still says "Successful" or "BadResponseCode" would now throw. I need to check where strCode comes from. If it can contain persisted or externally produced names, I need compatibility handling there. If it's only ever numeric or freshly produced, the rename is fine. Beyond that, every other reference to the old member names across the project has to be updated, since the compiler will flag them. The comments near the worklist check and the SuccessButBadResults branch still mention the old names and are worth refreshing as well.

A test should pin down several things. The integer values of None and APIHTTPError must equal what Successful and BadResponseCode were. A failed connectivity check in the worklist path must still yield that same integer with null data. A successful provider or appointment refresh must report None. The SuccessButBadResults path must report None and clear the token. Finally, the string-to-enum conversion should be tested with both the new names and any legacy strings it may still encounter.